When an application CSV is imported on this screen, the state-management record is always saved with the processing category for a change notification (変更届), whatever the CSV actually contains. If the imported applications are of another kind, the state history misclassifies them, and later screens or reports that filter on that category show wrong results. The record should carry the apply category of the first application in the imported CSV, with change notification kept as the fallback. Empty setting values (SETVALUE through SETVALUE10) in the CSV should also be stored as database nulls rather than empty strings.

Today the loop that reads each CSV record copies its values into the recipient-ledger row (drBase) and the application row (drShinsei). Later, the method that builds parameters for the state-management insert sets @SYORI_KBN directly to clsDefine.clsApplyKubun.HENKOU_TODOKE. That value is hard-coded, so the stored processing category says "change notification" even when the imported applications have a different APPLY_KUBUN. The CSV does carry the real category in csvInData.strShinseiApplyKubun, and that field already goes into drShinsei's APPLY_KUBUN. So the information is available during import and only needs to reach the state record.

I plan to hold the category in a form-level field next to the other state values such as g_intStateSerialNo, g_intModifyNo and g_strCreditFlag. Those fields already carry import-time information into the later save step, so one more field matches how the form works. I'll set it once while the loop runs, and @SYORI_KBN will read from it. The requirement says the first application in the CSV decides the category. In this loop the first data record appears to be at index 3, since the earlier rows are probably header or control lines. I'll capture the value when i equals 3. That index still needs checking against how the loop counts and skips leading rows. If the first application is at a different position, the category would silently come from the wrong row.

I could instead re-read the category from the first drShinsei row inside the parameter-building method. But that method works from form state, not from the datatables, and reaching back into the table there would tie the two parts together more tightly. A single captured field is simpler.

The field's default needs care. If the CSV has no application rows, or the save runs some other way without an import, the insert must still get a sensible value. So the field starts at the change-notification constant, which keeps the current behavior as the fallback. The initializer uses C_APPLY_KUBUN_HENKOU rather than clsDefine.clsApplyKubun.HENKOU_TODOKE. I should confirm those two hold the same code before relying on it, or the fallback itself would change. I also need to check whether this field is reset between imports on the same form instance. Otherwise a second import with fewer rows could keep the previous category. And if the CSV holds mixed categories, only the first one is recorded. That matches the request but is worth noting.

Separately, the ten SETVALUE columns are assigned raw strings from the CSV, so blank fields become empty strings in the database. START_YM already goes through clsCommon.convNullToDBNull. I'll wrap each SETVALUE assignment the same way so absent values become DBNull. I should check what convNullToDBNull treats as null (Nothing only, or also empty strings), and whether any reader of these columns compares against empty string.

For tests, I'd import CSVs whose first application has categories other than change notification and check that the state row's SYORI_KBN matches. I'd also import a change-notification CSV and confirm the result is unchanged. A CSV with empty setting fields should leave SETVALUE columns null. Finally, I'd run two imports in a row on one form to confirm the category doesn't leak from the earlier import.